The existing test for the poisoning item only checks that a hit applies Poisoned to the victim. It does not cover what the item promises next: when an enemy dies while poisoned, the poison spreads to nearby enemies (two within 25 m for one stack). That spread should be tested so that a regression in it gets caught, not just the initial application.

Right now the test builds an attacker and a victim, calls GlobalEventManager.instance.OnHitEnemy, and asserts that the victim has RoR2Content.Buffs.Poisoned. The death-spread behaviour is never exercised. To test it I keep going in the same test: I move the victim somewhere isolated at z = 500, place two fresh monsters 22 m away on different axes (inside the 25 m radius), and kill the victim through healthComponent.TakeDamage with damage equal to fullCombinedHealth and the attacker set. Then I assert both neighbours are poisoned.

The spread probably finds targets with a physics overlap, or some other search keyed on hurtboxes, so each neighbour needs the entityPrecise layer and a HurtBox component. I put that setup in a small Enemy helper built on Game.Body(TeamIndex.Monster), which needs UnityEngine for Vector3. The kill path probably goes through the attacker's skill locator, so I fill primary through special with one GenericSkill so it doesn't hit nulls. What still needs a check is whether the harness fires OnCharacterDeath from TakeDamage. The test should pin down the count (two) and the range at one stack.